The emoji mid-week event test in MapTests waits a fixed 400 frames after the third emoji tap before reading the results. That makes it flaky when the results appear later than that, and slow when they appear sooner. It should wait for the results to actually appear and then check them.

Right now the test taps the emoji button three times, 20 frames apart, then plays "frames 400" and assumes the Results panel with its Fans/Value text is there. The count of 400 is a guess at how long the results take to appear. If they show up later, GameObject.Find returns null and the test fails in a confusing way. If they show up earlier, the test burns frames for nothing.

I'll drop the trailing frames step and instead assert on EngineLoop.RunUntil, waiting until "MapScene/EmojiGame/PlayArea/Results/Fans/Value" exists, with a 900 cap. That cap gives headroom over the old 400 while still failing clearly if the results never appear. I'm polling the exact object the later assertions read rather than just the Results parent, because Fans/Value may probably be filled in after the panel itself. The checks that follow stay the same: the Count values sum to 3 and fans is parsed from the text. The Match3 swipe test gets the same treatment, waiting on its grid state reaching Idle after 60 fixed frames instead of 200.